The AI tests' contest scenario no longer matches how the game works. The test plants a rival town next to the player and expects the top-middle button to offer "Contest the Area" straight away. The wanted flow has two steps. The player docks at a town of the zone's dominant faction, in a zone with no pirates and with the white flag lowered. The button first offers "Establish an Embassy". Accepting it makes the town the player's faction and publishes the zone's shares. Only then does the button offer the contest, and its Yes starts the ten-minute contest. The test should cover that whole path.

A second problem is that the AI tests keep their own private helper for waiting on the pathfinding worker's wall-clock answers, while other suites wait on the same worker in a different way. That wait should be shared.

Right now `ContestButtonStartsAContest` enters a zone where `f[0] == 0 && f[1] > 0`, so faction 1 already holds a share. It calls `GameTown.Create` to place a faction-2 "Rival" town 20 units off the ship, points the mouse at the top middle, and expects a "Contest" button labelled "Contest the Area". That skips the embassy step the zone now requires before a contest. So the test has to start where the player has no share and a town of another faction exists.

I'll pick a zone with `f[0] == 0 && f[1] == 0 && f[2] > 2`: free of pirates, nothing for the player's faction yet, and faction 2 dominant. Rather than creating a town, I look up an existing one in `GameTown.list` whose `factionID == 2`. I move the ship to its `dockPos` and wait until `MyPlayer.dockedTown == town`. The zone generation probably guarantees such a town when faction 2 holds more than 2 shares. If it ever doesn't, the lookup leaves `town` null and the test fails at the dock step. That would be a real signal, so I don't guard it away. The white flag still has to come off first, and the existing remove-and-`Sync` sequence handles that.

Docking depends on a physics step, so I bound it with `RunUntil` over 2 seconds. The button labels change over time, so I add a small `Contest()` helper that returns the "Contest" button's label text, or null when the button is absent. Both `RunUntil` waits compare against `Localization.Get(...)`: first for "Establish an Embassy", then for "Contest the Area". After clicking Contest and then Yes, I assert two things. `town.factionID` must become 1, and `GameWorld.region.factions[1]` must be 1, which shows the share was published. The second wait has to pass within 5 seconds, because the contest should be offered "at once" after the embassy. The final asserts stay as they were: `GameZone.isContested` and `contestedTime > 590f`. I rename the test to `EmbassyThenContestButtonStartsAContest` so the name describes the whole flow.

Separately, this file has a private `Answered` that steps frames until a condition holds. It is bounded by 60 seconds of stopwatch time and sleeps a millisecond each iteration, because the pathfinding worker runs in real time and a busy machine can fall behind game time. The economy tests do the same job inline, sleeping inside a `RunUntil` lambda bounded by 10 seconds of game time. That bound is exactly the fragile case. So I move `Answered` unchanged into `GameFixture` as a public static method and call `GameFixture.Answered` from here. The economy tests' quest-pirate spawn waits and their spline-path wait switch to it, and the inline sleeps go away.

A fixture change can't sensibly move a method without every caller following, so the pirate-path assertion in this file must point at the fixture version. No other file should still reference the old private copy. Nothing about the wait's behaviour changes: the same minute-long wall-clock bound, the same per-frame sleep, and the same final re-check of the condition.

The test should pin down several things. The ship docks at the faction-2 town before the mouse moves to the top middle. The first label after docking is the embassy offer. Accepting it converts the town and sets the faction's share to 1. The contest label then appears within the short bound. Accepting the contest leaves nearly the full ten minutes on the clock.